Several test classes set up the audio engine by hand the same way. Each one sets the WDM driver mode, resets the device ID counter by reflection, and calls Global_Init. Each one also writes its own 16-bit stereo WAV files with a hand-built RIFF header. These copies have started to drift in small ways, and a fix to one of them never reaches the others. The track editor tests should start the engine and write their tone WAV through the shared test helpers, so there is one place to maintain.

The TrackEditorTests constructor does its own engine start-up. It sets AE.DriverMode to WDM, uses reflection to set DeviceID's private static IDCounter back to 1 so the devices are numbered from 1 as at program start, and asserts that AE.Global_Init succeeds. ProjectTests already does exactly this in a private StartEngine. I'm making that method Friend and splitting the counter reset out into ResetDeviceIDs. MainWindowHarness only needs the reset, because frmMain starts the engine itself. The constructor then becomes one call to ProjectTests.StartEngine(), and the order stays the same: driver mode, reset, init. The comment that follows, about the project's engines taking the devices Global_Init lists, still holds.

MakeWave in this class writes a canonical 44-byte header and Seconds × Rate frames. Each frame is the same sample in both channels, a 220 Hz sine scaled by 6000 × |sin(πt)| so the level swells and falls once a second. I'm routing it through EngineTests.MakeWave(path, frames, channels, generator). The generator takes a channel and a frame index and returns a Short. I probably still need a look at that helper to confirm it writes the same header fields (PCM format 1, block align 4, byte rate Rate × 4). I also need to check that it calls the generator per frame with the frame index as i, not per interleaved sample, or the tone's time base would halve. The lambda ignores the channel, so both channels stay identical, as now. Rate is this class's own constant, so the lambda captures it as before.

The other test files get the same treatment: CommonFormsTests, ProjectTests, MP4EncoderTests and the harness. CommonFormsTests also drops its private Ctl helper in favour of the harness's Control. The existing track editor tests should pass unchanged. If they do, it confirms both that the helper's output matches what was written before and that device numbering still starts at 1.